The column descriptions that `ReportDataSourceDesc.GetDataSourceDesc` returns for each `EDataSourceType` are not well-formed XML. Each one opens a `<cols>` element, lists its `<col>` entries, and never closes `<cols>`. Any caller that parses the result as XML fails. The current tests only check that the output starts with the expected prefix, so this went unnoticed.

Every data source type should return a complete, parseable document. That includes the database-driven default type. The tests should pin the exact output and confirm that each type's description loads as XML.

Right now each per-type branch in the description builder appends a header, an opening `<cols>`, and a run of `<col name=... dataType=...>` elements, then returns the string. There is no closing tag. The default branch reads rows for the `DataSourceID` from `System_ExcelReportDataSourceDesc`, loops over them appending `<col>` elements, and has the same gap. The tests for `CouponsUseSummary` and for the default type use `Assert.StartsWith`, which accepts a truncated document, so they never exposed the bug.

The fix is to append `</cols>` just before each `return` in every branch. In the default branch it goes after the row loop, so an empty result set still yields a closed, empty `<cols>`. I could instead build the document with an XML API and get closing and escaping for free. That would rewrite many methods that are otherwise simple string appends. For now I'm keeping the existing StringBuilder style and just closing the element. Column values from the database are still concatenated without escaping. That is a separate concern and probably deserves its own look.

For tests, I'm switching both `StartsWith` assertions to `Assert.Equal` with the trailing `</cols>`, which pins the whole string. I'm also adding a loop over `Enum.GetValues(typeof(EDataSourceType))` that calls `XmlDocument.LoadXml` on each description. That way any branch that forgets to close the element, including ones added later, fails the test. `Default` is skipped in that loop because it needs the data-source query string and table setup, which the separate default test provides. I still need to confirm that the `Head` prefix is itself well-formed enough for `LoadXml` to succeed once the body is closed.